Reading the energy tariffs twice within the same minute merges both readings into one entry in the readings list, because the second overwrites or joins the first. Each read should produce its own entry, and all tariffs from a single read should stay together in one entry.

Right now the key into Target.timeLine is built inside the per-tariff loop from DateTime.Now formatted to the minute, "dd.MM.yyyy HH:mm". Two reads started in the same minute resolve to the same key, and TryGetValue hands back the existing TimeEM, so the second read lands in the first snapshot. There is a second problem at the minute boundary. Because the key is recomputed for every tariff, a read that crosses a minute change splits its tariffs across two snapshots.

I'll compute the key once, in Read() right after base.Read(), with seconds and milliseconds included. The loop then reuses it, and every tariff of one read shares a snapshot. I'll store it in a field rather than a local, though the loop body sits inside Read() and a local would reach it just as well. I'll drop the per-iteration key while keeping the local `now` for whatever else uses it. The test should click "Прочитать" twice within the same minute and expect two entries in the dates list.